Several test classes in the plugin test project each repeat the same setup and teardown: they locate tests/data, copy it to a temp dir, point StartupPath and AppDataPath at it, load TestSkin and start a plugin. PluginKindsTests also keeps its own copy of the data-directory lookup. The copies can drift apart. The test data location and the common plugin start-up should be defined once and shared.

PluginKindsTests has a private DataDir that uses CallerFilePath to find the "data/PluginKinds" folder next to the source file. CFPluginTests, ControlsTests and InputTests each have their own DataDir and CopyDir. Each also copies tests/data into a temp folder, sets CFTools paths, asserts that SkinReader.Load of TestSkin at 1280x720 succeeds, starts its plugin as CorePlugin on HostStandIn, and undoes all of this in Dispose. I am moving the path lookup and copying into a shared TestData helper, and the start-up and teardown into an abstract PluginFixture base that takes the plugin.

One thing needs care. CallerFilePath resolves to the file that calls the helper, not the file where the helper is declared. So the files that call TestData.Dir have to sit in the same folder as the old test files, or the "data" path shifts. PluginKindsTests does not copy data or load a skin, so it keeps its own constructor and only swaps DataDir for Path.Combine(TestData.Dir(), "PluginKinds"). The existing tests have to pass unchanged, and that pins down this refactor.